On the crystals map, the special object sits deep in the rock left of the cave, which makes the Crystal of Power slow to reach and awkward to check. It should sit right under the cave floor, where the diggers start. The great crystal should also yield less: 10, not 20.

CrystalMap marks the special object at grid index (StartPos.x - 13) * MapSize + StartPos.y + 2. The doc comment gives that cell as (37, 52), inside the rock left of the cave. Reaching it means a long dig sideways. I want it in the cell just below the start, StartPos.x * MapSize + StartPos.y - 1, which is (50, 49). A single dig from the floor then reaches it. I also need to update the summary comment so it names the new spot. Separately, the great crystal's adder has AmountValue = 20. I am lowering it to 10 and keeping DigPointsValue at 60. The scenario's second goal is moving from mining green crystals to building a crystal mine, so the great crystal probably no longer needs to pay out as much.

A test should play scenario 2 and build the crystal mine. It should dig (50, 50) down to (50, 49) and check that the cell ends up dug. It should then confirm that the Crystal of Power modifier takes effect. It should also check that (52, 48) cannot be dug at the start.